The dark boss test walks the boss hub's dark boss tab up to the point where the challenge button takes the player into the boss's hall, map 30501. It stops there, so nothing checks what the player sees inside the hall. Entering a dark boss's map should open the dark boss battle panel, and that panel should tell the player what an assist earns. The test should cover this step as well, so that a regression in the in-hall panel, or in its assist reward text, is caught. It should also leave no panel state behind for the other tests in the shared collection.

At present the test refreshes ExperienceControl and asks it for info, prompts DarkBossControl to request the boss data, opens the hub and checks the tab's list and attempts. It then presses "right/btn_button" and steps until map.CurMapId is 30501, then closes the hub and clears the map. The panel that belongs to the hall is never opened. In the running game, MapControl opens BattleView on entering a map outside the city, and BattleView opens the panel that fits the map. That opening step does not happen in this test on its own, so the test has to open BattleView the same way the opener does.

My plan is to take a fresh BattleView through ServerSession.Fresh and give it a placeholder GameObject named "BattleView", standing in for the object the main view hands it. Then I call OpenView. After that I check that Singleton<DarkBossBattleView>.Instance is opened and that its "left/assistInfo/score" label reads "协助成功可获得Gold：[ffe400]100", which is the assist reward text. I could drive MapControl itself to open the view, but that would pull in the main view and the scene setup. Opening BattleView directly keeps the test focused on the panel choice and the reward text. The BossHubTests open their boss maps the same way, so the two test classes stay consistent.

Both views are singletons in the AppNet collection, which these tests share. If I leave them open, the state leaks into the next test. So Dispose refreshes BattleView and DarkBossBattleView after the session is disposed. The test needs a using for com.game.module.battle. I also want the header comment to say that the panel opens in the hall, and the inline comment to note that liveness is normally pushed but is asked for here.